The bolt-hole outlines in the connection drawing are meant to be sized at exactly half the bolt diameter entered in the form. With diameters whose half is not a whole number, the outline size may come out rounded. That lets outlines disagree with the intended hole size.

Inside the nested n_vert/n_hor loop, each hole outline is drawn with DrawEllipse. Its width and height are passed as TextBox_BOLT4.Text / 2. That text-to-number division yields a Double. DrawEllipse has no Double overload, only Integer and Single. The positional arguments are Doubles too, so VB has to narrow to reach either overload, and I suspect it settles on the Integer one. That would round the size and contradict the comment saying the outlines use the unrounded BOLT4 / 2.

The fix is to convert width and height explicitly with CSng, so they already match the Single overload and keep any fractional half-diameter. The x/y offsets keep their existing CInt(TextBox_BOLT4.Text / 4) rounding, and I am leaving those alone. Other places that draw holes, such as the fill calls, probably need a look to check they agree. A test should use an odd diameter such as 21 and confirm the outline is 10.5 wide and high, not rounded.